The chat dialogue's AddMessage takes its text through a one-letter parameter named s. That tells callers and readers nothing about what it holds. Give the parameter a name that says it is the chat message being added, with no change in behaviour.

AddMessage in the chat dialogue code clones the Example text mesh and parents it under container. It puts the clone at sibling index 0 and sets a fixed local position. Then it assigns the incoming string to the mesh's text, activates it and calls ForceBuild so the bounds give the new height. The only problem is the parameter name s. It is used in exactly one place, the text assignment, and it says nothing in IntelliSense or in the doc comment above. I'm renaming it to message and updating that one use. Nothing else in the method changes, including positioning, sibling order and the height pushing.

Renaming is safe for positional callers. Any caller that passes it as a named argument (s: ...) would break, though, so I still need to search the project for that. The change is behaviour-neutral, so no new test is needed. Existing chat behaviour should simply stay the same.